The example program that walks through wired device info, device update, dongle info, dongle update, wireless update through the dongle, and the driver pipe waits for bare numbers such as 101, 201, 301, 1001 and 1005, and reads the buttons acknowledgement as 0x46. Nobody reading it can tell which event or command each step expects without looking the numbers up, and a renumbered code would silently break the walkthrough. Each wait and read should say by name which event or command it means, while the program behaves exactly as before.

The example drives each stage through `Step(link, action, expected)`, and every expected value is a literal. For device and dongle info that is 101 or 201. A successful update waits for 1005, and the wrong-PID file waits for 1001. Finding devices, both through the dongle's wireless side and through the wired device's usb and driver paths, waits for 301. The buttons read-back calls `link.Read(0x46, 130)`. Only the progress callback already uses a name, `cyvoVik.norsarioDFU.EVENTCODE.DFU_STEP_EVENT`, and it writes the namespace out in full. The magic numbers are the real problem. They duplicate values the libraries already define as enums, so the example teaches readers nothing about which event signals completion, and it would drift quietly if those enums ever changed.

I want each literal replaced by the enum member that names it. Info reads use `pelbenixDevice.EVENTCODE.GET_USB_INFO_EVENT` and `PelbeNixDongle.EVENTCODE.GET_USB_INFO_EVENT`. The update outcomes use `norsarioDFU.EVENTCODE.DFU_END_EVENT` and `DFU_HEXERROR_EVENT`. Every find-devices wait uses `norsarioDevice.EVENTCODE.DEVICE_GET_FIND_EVENT`. The buttons read uses `norsarioDevice.DEVICE_CMD_T.BUTTONS_DATA_ACK`. `Step` compares against an int and `Read` takes a byte, so I cast explicitly: `(int)` for the events and `(byte)` for the command. That keeps the signatures untouched. I considered putting local constants at the top of the example instead, but that is the same duplication in a different place. The enums are the source of truth, and using them directly means a renumbering flows through on its own.

To keep the lines readable I add `using cyvoVik;` next to the existing `jalroRio` and `pelbenix` imports. The progress handler's fully qualified reference then shrinks to `norsarioDFU.EVENTCODE.DFU_STEP_EVENT`, consistent with the rest. One thing still needs a look: whether the new import brings in any type name that collides with something from `pelbenix` or `jalroRio`. The separate device and dongle enums share a member name, `GET_USB_INFO_EVENT`, but they are always qualified by their type, so that is fine.

The behaviour must not change, so each member has to carry the exact value of the literal it replaces. That is 101 and 201 for the two info events, 301 for find, 1005 and 1001 for end and hex error, and 0x46 for the acknowledgement. I need to confirm each against the enum definitions before relying on them. The wireless and wired find paths both expect the same find event, which matches the single 301 used before. The `0x1A60` PID and the `62, 10, 2` arguments to `driver_open_Device` are not event or command codes, so I leave them alone here.

The same cleanup belongs in the test class that mirrors these steps. Its `Step` calls use the same literals, and its ordering check looks for 1003, 1004 and 1005 in `link.events`. These become `DFU_START_EVENT`, `DFU_STEP_EVENT` and `DFU_END_EVENT` from `norsarioDFU.EVENTCODE`, and the file needs the `cyvoVik` and `pelbenix` imports. In the library, the DFU code raises bare numbers like 13, 14, 16 and 20 through `onEventsCallBack`. Those belong to `wanidef.EVENTCODE`, a different enum. The application's setup also hard-codes PIDs, USB ids and an interface number that have `wanidef` names. I am replacing those in the same pass so that no layer still speaks in raw numbers, and I keep `wanidef.EVENTCODE` distinct from `norsarioDFU.EVENTCODE` rather than mixing them.

For verification, the existing tests should pass unchanged in meaning. Info reads still report the expected PIDs and versions. An update still emits start, then step events, then end, in that order. The wrong-PID file still ends in the hex-error event, and the buttons read back still equals what was written. If any enum value differs from the old literal, `Step` will time out or the ordering assertion will fail, so those tests are the check that the swap is faithful.